When the catcher object sits at a local offset from its parent, the catch movement drifts and lands in the wrong place. A fish trigger also fails when no parent is assigned. Catching should follow the target correctly and pick the right side in both setups.

In Update, the parent's new position comes from Vector3.MoveTowards applied to this object's own transform.position, not the parent's. With any local offset, such as the test's localPosition of (0, 0.5), each frame moves the parent by the child's local offset. The offset stacks up, so the catcher never settles on targetObj. Moving from parent.transform.position makes the step relative to what is actually being moved. The misleading comment goes away with it.

OnTriggerEnter2D reads parent.transform unconditionally, so a catcher without a parent throws as soon as a fish enters. I keep the existing comparison when parent is set. Without a parent I compare this object's x against the target, with the sense flipped (greater-than goes to catchedRight), mirroring how Update swaps sides. I should check that the flip matches Update's offset logic. The test should move the catcher off its parent's origin, run the catch through, and assert that catchedRight and checkFish each run exactly once.